Our service exception classes report severity with an inconsistent mix of older levels such as Eventlog, Standard, Error and Unhandled, and the HTTP failures raised by the count service are tagged with one of them. We are moving every service exception onto one shared severity scale. The count service's failures need to map onto it like the other services' routine HTTP failures do, so that logging and filtering treat them all the same way.

All three constructors of CountServiceException pass ErrorSeverity.Eventlog to the base constructor. The first covers an unexpected status code, the second wraps a transport exception, and the third reports ServiceUnavailable. The severity scale is being reworked across the exception classes. MobileServiceException, which shares the first two constructor shapes, moves from Eventlog to Normal. The Firebase, WebDav and MongoDB Atlas exceptions move from Standard to Normal. So the faithful mapping for this class is Normal. I choose it over Higher or Highest because those take the place of Error and Unhandled, and this service never used either. I could keep Eventlog around as an alias, but that would leave two names for one level, so I switch every constructor here.

Only the severity argument changes. The message id, the parameter array (the status name and then the body, or only the body, with Nothing turned into an empty string) and the inner exception stay exactly as they are. I still need to search the project for any other remaining uses of the old severity names. A test should build each constructor and check that the severity is Normal. It should also check that the parameters are still in the same order, that a null body becomes an empty string, and that the transport exception is kept as the inner exception.